When an employee's address form has unsaved input and another employee is chosen, the user is asked whether to leave. If they stay, the input remains, but the header already names the other employee. The header should keep naming the employee whose data is still shown.

In the private ShowForm(employee, type, change), blockHeaderData.Text is set first and m_Employee after ResetPanelEvents, both before the block that checks m_CurrentForm and can return early. That early return probably happens when the current form declines to be left after the question box. By then both header and m_Employee already point at the new employee, while the form still holds the old one's input. That leaves the header wrong, and m_Employee probably wrong for later saves too. I'll move both assignments below that check, so they only change once leaving is actually allowed. SuspendLayout and ResetPanelEvents stay where they are; the comment says every return resumes layout.

The test extends the existing case in which the month change keeps "Ahornweg" in the street field. It calls ShowForm on the container's m_EmployeeDataForm with a different employee and EditAddress. It expects exactly one IDS_QUESTION box, which MessageBoxes.Closing dismisses. Afterwards the header must still show m_Employee.LongName, and the street must still read "Ahornweg".